The chat UI misbehaves when messages are removed while a fade is still running, or when the sticker panel is reopened quickly. Destroyed message blocks stay in the fade and cause errors, and several sticker-wait timers can run at once. The chat should stay stable in both cases.

The fade coroutine loops while opaqueMsgBlocks has entries and adjusts each block's transparency every frame. RemoveMessages can destroy blocks in the middle of that loop. The list keeps Unity's destroyed references, which compare equal to null, so touching them throws, and the loop may never drain. At the top of each pass I'll drop null entries with RemoveAll, before the indexed walk. That keeps the existing rule in that loop intact: the index only moves forward when nothing is removed. Checking for null per element inside the walk would be messier next to that RemoveAt logic.

For the sticker panel, each reopen starts StickerWaiting and overwrites stickerPanelCoroutine without stopping the earlier run. An old timer can then act on the panel too early. Stopping the stored coroutine through coroutineHelper before starting a new one fixes this. Tests should check that destroying a block during a fade does not throw and that the fade still finishes. They should also check that reopening the sticker panel twice leaves only one timer running.